On the wizard pages, the item shown as selected is not the same object as the matching entry in the list. Re-enumerating the list builds new view models each time. So a bound selection can fail to highlight its row, and reference checks fail. The selected item should be the list's actual element.

PrintQueueNames is built as a lazy chain. It is ordered, moved through the command-line queue name, and passed to Select with PrintQueueNameViewModel.Create, with ValueOr giving an empty sequence as the fallback. Nothing materializes the result. So PrintQueueNames.FirstOrNone() runs the chain once to pick the preselection, and every later enumeration, by the view or by a test, runs it again. Each run creates fresh view models. SelectedPrintQueueName therefore never reference-equals any element of the list the UI sees. The other pages have the same flaw: AvailablePrinters is filled from a Select over problem info, and Problems from a Select over OtherProblems.

The fix is to call ToList right where each sequence is assigned, so the view models are created once and the selection is picked from that same list. That works better than overriding equality on the view models, which would hide the identity problem rather than remove it. For queues, the list must wrap the whole Map/ValueOr result so the empty fallback is also materialized. Tests should assert Assert.Same between the list's first element and the selection, and Contains for the selected printer.